On the start menu the game logo does not appear, and the record/stats row is missing or sits in the wrong place beneath it. The menu should show the logo with its shadow, with the record row just below it.

Right now the menu sets up `_logoShadow` (colour, 3/-3 offset) but never adds it to `_logoContainer`. The `_logo` sprite is never built at all. Likewise `_recordSpacer` gets its label and positions but is never put into `_statContainer`. Only `_statContainer` itself is added to the logo container. Its y is `0.5f - _recordSpacer.halfHeight - Defines.GUI_SPACING`, which ignores the logo's size, so the row lands near the middle of where the logo should be.

I'll add the shadow first, then create `_logo` as an FSprite "Logo" and add it after, so it draws above the shadow. All of this goes before the container is rotated by -10. I'll add `_recordSpacer` to `_statContainer` before `UpdatePositions`, and place the row at minus half the logo's height, minus half the spacer, minus the spacing. `_logo` must exist before that line runs. The menu buttons get similar missing `AddChild` calls. A test should find "FSprite Logo" in the first menu screen and after a reload.